When a call fails because the session has expired, the client renews the login and retries, but the retry is unreliable. The retried URL still holds the old sign tokens next to the new ones. Attachment uploads lose the caller's headers and content type, so the file does not go out with the mail. A call the server keeps refusing triggers renewal after renewal. And when no renewal is possible, a refused call is reported as successful. Renewal should happen at most once per call, the retry should match the original request apart from fresh tokens, and a call that stays refused should end as not signed in.

When `IsNoAuthResponse` fires and `RenewAuth` is set, the code renews the login and saves the new Mpop cookie. It then rebuilds the URI from `request.RequestUri.AbsoluteUri` by dropping only its last character before appending the new sign tokens for `_signTokenType`. Dropping one character leaves the old `&form_token=...&form_sign=...` in place, so the retry carries two sets of tokens. The fresh `WrappedWebRequest` from `WebRequest.CreateHttp` also gets none of the caller's headers or content type, which probably explains multipart attachment uploads breaking after a renewal. A retry that still gets NoAuth goes through the same branch and renews again with no limit. When `RenewAuth` is null, the else branch sets `CallbackResults.Successful` for what is really a refusal.

I plan a per-call flag, `_isattempt`, checked together with `RenewAuth != null` and set just before renewing. A second refusal then falls into the else branch, which I change to report `NoAuth`, and that branch also covers the no-renewer case. I still need to check where the flag lives and that each new call starts with it cleared. To cut the old tokens, I trim at the last `&form_token=` whenever `_signTokenType` is not `None`, since the tokens are appended last. For the retry I copy `request.Headers` and `request.ContentType` onto the new request before calling `ProcessUploadStringAsync`.

Tests should check three things. First, a renewed movemsg retry contains exactly one `form_token=`. Second, an attachment upload that needs a renewal still delivers the file bytes. Third, when the renewer keeps returning a session the server rejects, the call ends with `NoAuth` after exactly one renewal.